When a strategy is converted to a script, a condition in a while loop often comes out with "====" instead of "==", because a single "=" gets converted twice. The script then fails to run. Also, in the saved file, code inside a decision's true or false path is not indented under its if. That makes the file hard to read. Loop conditions need to compare with exactly "==", and nested code should be indented one tab per level in the saved file.

In the loop-condition writer, each condition goes through HandleExpression(conditions[i], true). The result then gets a second pass: if it has no "<", ">" or "!", every "=" becomes "==". HandleExpression may already have made "==", and that pass doubles it again into "====". The simplest fix is to also skip the pass when the text already contains "==". I'm keeping the fallback rather than dropping it, because a lone "=" can still reach this point, and that breaks a while. One case is still not handled: a text that mixes a lone "=" with an existing "==" is left as it is. I don't expect conditions like that, but it is worth knowing.

For indentation, the chart walk in RBMJSConverter already calls IndentPlus before a decision's paths and IndentMinus after them. So the converter needs an indent counter, and IndentMinus must not go below zero. The central write method strips the trailing newline and then switches on CurrentScope. Just before that switch, I prefix every line that does not already start with a tab with indentLevel tabs, using a multiline "^(?!\t)" regex. Already-rendered block text whose body lines start with a tab keeps them, so only its own unindented if/while lines move. Script gets re-indented anyway, so the counter mainly matters for the saved file. A test should check that a condition like "Global.passes = 3" becomes a while condition with a single "==", and that nested paths are indented.